When a monitored interval has no sub-intervals and no unreachable state, converting its sub-intervals for display throws instead of producing output. An interval with nothing recorded inside it should yield an empty list so the page still renders.

Right now convertSubIntervals starts at index 1 whenever hasUnreachable is false, on the assumption that the first sub-interval is covered elsewhere. It then sizes subArr as interval.Intervals.Length minus that start index. With exactly one sub-interval that gives an empty array, which is fine. With zero sub-intervals the length is -1, and the array allocation throws. The existing comment even describes this case, so it is a known gap rather than a surprise.

The smallest fix is to start at zero whenever the Intervals array is empty. The length then becomes zero, the backward loop from Length - 1 down to first never runs, and an empty array comes back. I prefer this to clamping the length with a max, because keeping first consistent with the loop bound keeps the two from drifting apart. The comment needs updating to match. A test should cover an interval with an empty Intervals array and hasUnreachable false, and expect an empty result with no exception.